The file download service's synchronous download method only takes a source URL and a target path, so callers cannot pass any extra per-download input. Some downloads need that input. The HTML image-processing code must keep downloading and resizing images exactly as it does today.

In two places the HTML service builds a local download path, cuts off the first '?' and anything after it, and calls service.DownFileSync(surl, downpath). It then checks the saved file with JudgeImageEnlargement and, where needed, JudgeImageDrag against the displayed width and height. The download method is getting a third parameter for callers that need to supply more than a URL and a path. These image call sites have nothing to supply, so they should pass null and behave as before.

I could keep a two-argument overload or give the new parameter a default value, and these lines would not change at all. I prefer a single explicit signature. Then every caller shows that it is deliberately opting out, and nobody silently falls back to old behaviour. I still need to confirm that DownFileSync treats null as "nothing extra" and does not dereference it, and that its other callers are updated the same way. A test should check that these paths still write the image to the query-stripped path and that the enlargement and drag decisions on that file are unchanged.